On the sync log page in "only new" mode, clearing the logs leaves the entries the user was just looking at in the database, so they come back later. Clearing should remove every log the user saw, plus any that arrived since the last refresh.

The clear handler empties the list view and then deletes whatever slDAL.GetLogs(LogType, OnlyNewLogs) returns at that moment. That was chosen on purpose, so logs arriving after the last refresh also go. But in "only new" mode the rows already on screen are probably marked as seen once they are fetched, which would explain why the fresh query no longer returns them. Those rows are exactly what the user meant to clear, and they survive.

I will keep the list that the refresh fetches in a field, shownLogs. When OnlyNewLogs is set and that list is not null, I delete it separately, then still run the existing re-query delete to catch newer rows. I will not replace the re-query with the stored list, because that would drop the newer-logs behaviour. A test should load the page in "only new" mode, refresh, add a new log, then clear. It should check that both the shown rows and the new row are gone. It should also cover a clear before any refresh, when shownLogs is null.